The device list is never freed after the board-name dropdown is filled from setup info, so the app leaks a handle every time it rescans. It also leaks a bitmap on every displayed frame and the setup form after every close. Long sessions should stop growing in memory.

Right now Module1 exposes SetupDiGetClassDevsW, and the caller in LoadFPGA uses it to enumerate devices into cmbDevName. Module1 has no binding for releasing that list, though, so the returned pointer is simply dropped and each refresh leaks a device-info set. I'll add an extern for SetupDiDestroyDeviceInfoList from SETUPAPI.dll. It takes the same void* the get call returns and returns an int. I'm matching the neighbouring declarations exactly: SetLastError, Cdecl and SuppressUnmanagedCodeSecurity. I'm keeping the raw void* style instead of introducing a SafeHandle wrapper so it stays consistent with how the rest of this module is written.

The caller then destroys the list right after the enumeration loop. That point is after the last use of the list and before the "(None)" fallback. It probably still needs a look for the case where the get call fails and returns an invalid handle. While I'm at it, the frame display will dispose the image it replaces, and MultiLoadFPGA will dispose the setup form after its dialog closes. A test should rescan repeatedly and confirm the handle count stays flat.